Two gallery bugs need fixing. When an edit (a child image) is selected and the user deletes its root, the selection stays on the deleted edit instead of clearing. Also, the environment options panel doesn't update its visibility when an edit is selected. Worst of all, "download" on a gallery item deletes the item's file rather than saving a copy where the user chose. Downloading should copy the file to the chosen place and keep the original.

Today `DownloadImageItem` takes only the item and calls `_fileStore.Delete(imageItem.Path)`, so it removes the user's image. The view works around this with its own `File.Copy` and never calls the method. I'll give the method a destination path and have it do `File.Copy` with overwrite. The view will then call it, so the copy logic lives in one place and can be tested. In `DeleteImageItem`, selection is cleared only when `SelectedImage == imageItem`. Deleting a root whose selected child goes with it leaves a dangling selection. I need to work out `deletesSelection`, covering the item itself or any of its children, before the children are removed, because afterward the check can't find it. `IsEnvironmentOptionsVisible` also has to be raised wherever `IsRenderOptionsVisible` is raised.

The tests should cover two things. First, selecting a root's edit hides the environment options and raises the property change, and deleting the root then leaves `SelectedImage` null and `Images` empty. Second, download leaves the source file in place and writes an identical copy at the destination.